When a read or hit gives its position in DMS form, such as 'W77.5 36 48', the parser drops the leading hemisphere letter. Western longitudes and southern latitudes therefore come out positive unless the degrees already carry a minus sign, so those points land in the wrong hemisphere. Coordinates given this way should be negative for W and S, for hits as well as reads. Also, a hit with no context image element currently makes parsing fail. It should be accepted and produce no context-image attachment, since that image is optional.

In the hit parsing path, when the latitude and longitude DMS fields are present, the code takes each string and skips its first character. It splits the rest into degrees, minutes and seconds and combines them into gpsX and gpsY. A negative degree value is honoured by negating the sum, but the hemisphere letter is never read. As a result, 'W77.5 36 48' comes out as a positive longitude and 'S45 30 36' as a positive latitude. The read parsing method has the same pattern and needs the same fix, and its comment describing the first character as "discarded" has to be updated.

I want to keep the existing arithmetic as it is, so signed degree values like "x-73 30 0" still give -73.5. After the value is computed, I check the first character case-insensitively. If it is 'W' for longitude or 'S' for latitude, I force the result negative with -Math.Abs. Using Math.Abs rather than a plain negation matters when the string is, say, "W-77 ...". Negating would flip an already-negative value back to positive, while Math.Abs leaves it negative. N, E or any other letter keeps the current behaviour, so existing inputs with placeholder letters do not change. An empty string would already fail in the Substring/Split parse, so reading index 0 adds no new failure.

Separately, the attachments code reads node1[FIELD_CONTEXT_IMAGE].InnerText without a null check. That throws when the element is absent, so I guard it the same way as other optional fields. The plate image access stays as it is. Tests should check that an 'S' latitude gives a negative gpsY and a negative LPR hit latitude, that a signed 'x-73' longitude stays -73.5, and that a hit without a context image yields only the plate-image attachment.